The generated protobuf reflection classes in the RALREVAN.WB namespace, including the one for the resource order board types, no longer compile against the Google.Protobuf runtime the project now uses. Their static descriptor setup builds its type metadata through pbr::GeneratedCodeInfo, and that no longer matches what FileDescriptor.FromGeneratedCode expects. The descriptors for ResourceOrderBoardManager_WorldBuilderData, ResourceOrderBoard_WorldBuilderData and ResourceOrder_WorldBuilderData, and for the other world-builder messages, need to build again. Their message types, parsers and property-name lists must stay exactly as they are, so saved world-builder data keeps parsing as before.

Right now the static constructor calls pbr::FileDescriptor.FromGeneratedCode with the serialized descriptorData and ResourceCollectionReflection.Descriptor as its one dependency. It describes the three messages through a tree of pbr::GeneratedCodeInfo objects. The root has no file-level types and lists one child per message. Each child gives the CLR type, its Parser and its property names in field order, with nulls for oneofs, enums and nested types. The runtime this code builds against probably expects that metadata under the name GeneratedClrTypeInfo, with the same constructor arguments, so the old spelling no longer resolves. That breaks the build.

I will rename the type and leave every argument exactly as it is. The dependency array stays, and so do the Parser references and the three ordered name lists: "KeyOrderBoardContexts"/"ValueOrderBoards", then "OrderBoardContext"/"Orders"/"OldOrders", then the nine ResourceOrder properties from "ResourceCost" to "Collected". These names are matched to fields by position, so reordering or editing them would quietly misbind accessors. Regenerating with a newer protoc is the other option, but it could change much more generated code than this needs, and here only the type name differs.

The same rename has to happen in every sibling reflection class: the TimedCargoShipment, BuildingUpgradeTracker, WorldSurfaceManagerData, NPCWorldManager and ProductionStructure files, plus any others that still spell GeneratedCodeInfo. I will search the project so none is left behind. A test should force each Descriptor to initialise and check that its MessageTypes match the expected CLR types in order. It should also round-trip a ResourceOrderBoardManager_WorldBuilderData through serialization and confirm the repeated fields and the nested ResourceOrder values come back intact.